Looking up the ledger account (partida) for a person's category currently throws a not-implemented exception, so any reimbursement or payable flow that needs it fails. It should return the category's account number, or 0 when the category has none.

Right now getPartidaContasPessoa simply throws NotImplementedException, so whatever calls it probably blows up before it can pass a partida on to methods such as gerarContasReembolsoEmissivo, which takes an int partida. The data lives in tipocategoria: each row, keyed by idtpcategoria, carries an idcontacontabil. I'll follow the pattern used elsewhere in this class: register the value with addParametro and run a single scalar query through executaEscalar, converting the result with Convert.ToInt32.

The caller passes idCategoria as a string. So I compare CAST(idtpcategoria AS varchar(20)) to the parameter rather than parsing it in C#, which means non-numeric input just matches nothing instead of throwing. Wrapping the column in ISNULL(MAX(...), 0) makes the query always return one row. That covers a missing category and a null account, and both give 0, which the summary documents. Tests should check a category with an account, a category whose account is null, and an unknown id, all through this method.